From the pause menu in the first (guide) room, the player can press Back, which brings up a give-up-the-run confirmation. Giving up a run makes no sense there. Back should only be usable during a real battle, and in the guide room it should appear but not be clickable.

Right now the screen test opens the pause menu from the first room's BattleView PauseBtn and clicks BackBtn. It then expects Time.timeScale to be 0, expects the ConfirmBox to show scenario line "18", and checks that Cancel sets timeScale back to 1. That is the behaviour being dropped for this room. The game code still needs to change so BackBtn's Button.interactable depends on whether the player is in a battle, probably set whenever the pause menu opens. Hiding the button is the other option, but that would shift the pause layout and hide the fact that the option exists.

The test should now assert that Find<Button>(Pause + "BackBtn").interactable is false after pausing in the guide room. The confirm and cancel path, including the timeScale restore, still needs coverage from a test that pauses during an actual battle. I should check whether another test already does that.